The `Modules` and `SubModules` enums have drifted away from how the rest of the code uses them. Some call sites refer to members that no longer exist, such as `Modules.None`, `Modules.Int`, `Modules.Compras` and `Modules.Configurações`. Others put screens under the wrong module, for example tax and payment-type searches under Fiscal. The build is broken until every reference uses the current, consistent Portuguese names. The main menu view model also needs its "no module open" state to compile and behave as before.

In the main view model, every place that means "no module selected or hovered" uses `Modules.None`. That covers `MouseLeave` and the toggle in the module click handler, where clicking the open module again closes it. It also covers the `Sair` and `Navegar` shortcuts, logout, `SelectItemMenu` and `ChangeMainMode`. The enum's empty member is now `Nenhum`, which the menu factory already switches on to return an empty group list. So `None` no longer resolves, and each of these sites has to point at `Nenhum`. The logic stays the same. Only the member name changes.

I'm not adding a `None` alias to the enum. An alias would let two names share one value, which is confusing in a switch. `GetEnumFromDescription<Modules>` probably also depends on descriptions that should map to exactly one member. The rename is mechanical here, but the same sweep has to reach the other files. The factory uses `Cadastros` and `Configuracoes` in place of `Cadastro` and `Config`. The `[Module]` attributes move to the new members: `Patrimonio`, `CertificadosDigitais`, `Usuario`, `Pdv`, the `Cadastros` placement for tax and payment types, `Movimento` and `Servicos`. The shortcut matching also compares against `(int?)x.Page`, since the shortcut's `Page` is a nullable int.

A test should pin down a few things. Clicking the same module twice leaves `ModuloSelected` at `Nenhum`. Logout and mode change reset it to `Nenhum`. Mouse leave clears `ModuloMouseOver`. `SelectItemMenu` on `CertificadosDigitais` still opens the dialog path rather than a tab. The factory should return an empty list for `Nenhum`. Permission checks driven by the attributes probably need a look too, because moving screens between modules changes which users can see them.